In the dungeon, pressing I to open the provisions and use a potion on a party member does nothing in the headless test harness. The scene it builds has no provisions panel, and clicking a party portrait does nothing. The flow should work end to end: open the panel, pick up a small health potion, see its cost, click a hurt member's portrait and have their HP go up. Without that, item use out of combat cannot be tested.

Right now the dungeon scene the harness builds gives the canvas the combat systems, the HUD buttons and placeholders, but no UseItemUi. So PlayerInventory.Instance.useItemUi has nothing to open when I is pressed. The stats panels made by StatsPanel<T> carry only the PlayerStatsUI component, with no Fader and nothing that turns a pointer click into PlayerStatsUI.OnClick. In the editor that routing probably comes from a trigger set on the prefab. I'll build a UseItemPanel on the canvas. It gets the scroll list whose first Item row is the template, the Thumbnails holder that the portraits are presumably moved into, the backdrop, the skill slots with their SelectedFrame and tooltip, the UseItemText, the Warning and the draggable. Then I register the panel with the inventory. I'll give each stats panel an inactive Fader. I'll also add a small IPointerClickHandler that forwards to OnClick. I'd rather do that than call OnClick straight from the test, so the click goes through the same path a player's click does.

The test sets a member's HP BaseValue to 10, gives a tio_smallHealthPotion, presses I and clicks the item row. It checks that the screen shows "Costs 1". It then asserts that the portrait really sits under Thumbnails. It clicks that portrait by its index among the Thumbnails' PlayerStatsUI children, not the first one, and expects the HP to end above 10.